When INPUT_TYPE is set but empty, building the main scene fails. The empty string is handed to the enum parser, which throws, instead of the scene falling back to Mouse. An empty INPUT_TYPE should count as unset, so environments that define it as blank still get the Mouse default.

Right now MainScene reads INPUT_TYPE from the environment and only checks it against null before passing it to System.Enum.Parse<InputType>. CI setups, shell scripts and launch configs often export the variable with no value. In that case the string is empty rather than null, and Enum.Parse throws on an empty string. The scene never gets built, even though the comment promises Mouse when the value is absent. The fix is to treat an empty value the same as a missing one by testing with string.IsNullOrEmpty. Then ui.inputType keeps whatever default UIManager already has, which the comment says is Mouse.

I'm not switching to TryParse. A misspelled name should probably still fail loudly rather than quietly fall back to Mouse. IsNullOrWhiteSpace would also catch values that are only spaces, but a blank export gives an exact empty string, so the narrower check is enough. I'll update the comment to say "set and not empty". A test should pin down three cases: an empty INPUT_TYPE leaves inputType at Mouse, an unset one does the same, and a valid name still parses.